The TGAction enum carries many aliases: Add, Insert and Paste for New; Edit, Change, Update and Replace for Replaced; Delete for Deleted. Each editor view uses a different spelling for the same action, which makes the code hard to read and easy to get wrong. Every view should use one canonical name per action.

In this OPC HDA client editor, the pending-change loop compares against TGAction.Delete, Update and Add. The error-resolution loop compares rowChange.Item.Action against the same three names. These are only aliases of Deleted, Replaced and New, so the behavior is already correct. The trouble is readability: the OPCUA, OPCDA, VXL, Database and Driver editors each pick different aliases for the same value. I am removing the alias members from the enum itself. Keeping the aliases and only documenting them would leave the inconsistency in place. Once the aliases are gone, any reference to them stops compiling, so every file has to switch to New, Replaced and Deleted.

Here I swap in the canonical names without touching the conditions. Deletes still reach RemoveComm before the null-key check, and New and Replaced rows still reach UpdateComm. Because the underlying values are identical, the meaning does not change. The serialization code that fills tagsToUpdate also needs the canonical names, and I still need to check the files not covered yet. A test should confirm that delete, replace and new changes still dispatch to RemoveComm and UpdateComm as before.